The two subject lists, "with badge" and "without badge", currently return the same people. Subjects who have never had a badge show up as if they had one, and subjects whose badges have all ended are not treated as being without one. Screens that rely on these lists, for example to assign a new badge, therefore offer the wrong people. The "with badge" list should hold only subjects with a badge still open. The "without badge" list should hold everyone else, including those whose badges have all been closed.

Today getElencoSoggettiConBadge and getElencoSoggettiSenzaBadge run the very same statement: Soggetti LEFT JOIN SoggettiBadge on IdSoggetto, filtered with SoggettiBadge.Al Is Null. With an outer join, that filter matches two kinds of row. One is a real badge row that has no end date. The other is the all-null row produced for a subject with no badge at all. So both methods return subjects with an open badge together with subjects that never had one. A subject whose only badges are closed matches neither kind of row, so that subject drops out of both lists.

For the "with badge" list I only need to turn the LEFT JOIN into an INNER JOIN. Then Al Is Null can only match a real badge row. For the "without badge" list, an outer-join trick would have to tell missing rows apart from open ones, and a subject with several badges, some closed and some open, would still leak through on its closed rows. It is clearer to select from Soggetti alone, keeping those whose Id is NOT IN the set of IdSoggetto values from SoggettiBadge with Al Is Null. That covers subjects with no badge rows and subjects whose badges are all closed. The row-to-object mapping in both methods stays as it is.

Two edge cases. NOT IN yields nothing if the subquery returns a null IdSoggetto, so I should check that the column never holds nulls. The inner join could also list a subject twice if two open badges exist at once, which is probably not allowed but is worth a look. A test should cover three subjects: one with an open badge, one with only closed badges, and one with none. Only the first should appear in the "with badge" list, and only the other two in the "without badge" list.